The event-queue message union identifies each case by a bare integer, 0 through 10. These numbers appear separately in the case constructors, in the Is* kind checks, and in the comparison helpers that switch on Tag. Nothing ties a number to the case it stands for. A reader has to count to check that HostDisconnect really is 1, and a mistyped number would make an Is* property answer for the wrong kind. I want each tag written as the name of its case everywhere it is set or tested. No tag value or behaviour should change.

Right now every case class in the union passes a literal to the base constructor. HostUpdated passes 0, HostDisconnect passes 1, and so on up to PushServiceHealthCheckResult with 10. Each Is* property then compares `this._tag` against the same literal. The comment on IsHostUpdated already names the risk. The kind checks read the tag, not the runtime type, so if a case class hands the base the wrong number, the wrong Is* property answers true. With bare numbers, nothing but careful reading catches that. The comparison helpers in the other file have the same pattern: they switch on `@this.Tag` with `case 1:` through `case 10:` and cast to the matching case class.

The cause is simply that the mapping from case to number lives in the reader's head instead of in the code. I want one named value per case, and every constructor, property and switch should refer to it. I'll use the nested tag constants on the union, `EventQueueMessage.Tags.*`. They are probably already there, but I still need to check that they exist and that each one holds the number its case uses today. Because the comparison helpers use them as switch labels, they have to be compile-time integer constants. Static readonly fields or an enum would not work there without casts.

I considered an alternative the code itself suggests: drop the tag comparisons and test the runtime type in the Is* properties. That would remove the tag from the kind checks entirely. But the helpers switch on Tag and cast, so they need the tag anyway. Changing how the kind checks work is also a behavioural change I don't want mixed in with a readability fix. Keeping the tag and naming it leaves the structure alone and makes any mismatch visible on one line.

The edge case that matters is the values. HostUpdated has to stay 0 and PushServiceHealthCheckResult has to stay 10, with everything in between unchanged. Anything that stores or compares Tag numbers then behaves the same way. The comparer's default branch also needs a look. Its comment says tag 0 (HostUpdated) falls through to it, along with any tag above 10. That stays true as long as HostUpdated gets no case label and the constant for 0 stays 0. I'm not changing what default does here; I only need the named labels to cover exactly 1 through 10 as the literals did.

Besides this file, the comparison helpers need the same treatment. Both switch methods there, the one that uses its own generic comparer and the one taking `comp`, should use the named labels. Every case should still cast to the same class as before. I should also search the project for any other place that tests Tag against a number and convert it, so no literal tags remain.

A test should check that each case constructor yields a Tag equal to its named constant and to the old number. It should also check that exactly one Is* property is true for each case. For the comparers, two instances of the same case should compare the same way as before, and HostUpdated should still go through the default path. Together these checks catch a constant that drifted from its old value, or a constructor passing another case's tag.